When a warehouse bill is loaded, its contact unit (the supplier or customer) is not filled in. The company box on the bill form stays blank even though the query returns the contact's ID and name. Reopening a saved bill should show its contact.

The loader builds the WareHouseBillInfo from the first table's first row and the details from the second table. It then links each detail back to the bill. Columns that map to no property, such as "Contact$ObjectID" and "Contact$UName", probably end up only in bill.ValueDict, so bill.Contact stays null. The form's Bind then, when CompanyShow is set, writes an empty string into RqTxtCompany. The simplest fix is to rebuild a ContactUnitInfo here, right after building the bill, from those two ValueDict entries. I could instead teach DaoHelper.Build to map "$"-paths generally, but that touches every entity built through it.

Edge cases: the key may be missing, or its ID may be null or zero, so I use TryGetValue and only set the contact when SysConvert.TryToInt64 gives a value above zero. Otherwise Contact stays null and the form shows blank. I assume "Contact$UName" is present whenever the ID is, which still needs a check against the query. A test should load a bill with a contact and expect its ObjectID and UName to be set, then load one without a contact and expect Contact to be null.